The locale picker dialog exposes its options under the misspelled names "LocalsToExclude" and "LocalsToDisplay", and its backing fields and summary comment use the same spelling. Anyone setting up the dialog has to type "Locals" where they mean "Locales". The public API should use the correct spelling so it reads as intended and is easy to discover.

SelectLocaleDlg has two public list properties. LocalsToExclude defaults to an empty list, and LocalsToDisplay is null unless set. SelectLocaleDlg_Load takes the display list if one is given, otherwise every culture from GlobalizationTools, then skips the empty neutral locale and anything excluded. The behaviour is fine; only the names are wrong. I'm renaming the properties to LocalesToExclude and LocalesToDisplay, along with the fields _localsToExclude and _localsToDisplay and the class summary. I'm not keeping the old names as obsolete aliases: this is internal application code, so renaming every caller in one go is cleaner than carrying forwarding properties around.

Every reference has to move with the rename. That means the add-locale and remove-locale handlers that pass ProjectManager.Instance.Project.Locales, and the test that sets both properties. I still need to search the whole project for any other use, including designer files. The existing test already pins the behaviour: "de" is excluded from the add list, and the remove list offers only the non-neutral locales. It just needs the new names.